Calling ForgetRequest on the debug management API after the manager has been stopped dereferences a null native handle and crashes. Forgetting a request on a stopped manager should skip the native call and still dispose the result object cleanly, so shutdown-time cleanup is safe.

ForgetRequest currently checks only that theAsyncResult.myRequestData is non-null before calling NativeMethods.ForgetRequest with *(long*)myInternal. Nothing checks myInternal itself, so once the manager is stopped and myInternal is presumably cleared to null, the dereference faults. The old comment even says myInternal must be set, but nothing enforces it. The disposal of theAsyncResult comes after the native call, so today a crash there also skips disposal.

The simplest fix is to add myInternal != null to the existing condition. When the manager is stopped there is no native session left to forget a request from, so skipping the native call is correct, and the IDisposable disposal after it still runs either way. I'll also reword the comment to match. Throwing instead would make normal shutdown cleanup fail. Whether other methods dereference myInternal the same way still needs a look. A test should stop the manager, then call ForgetRequest with a non-null myRequestData and assert no fault and that the result object is disposed.